The SelTicket search screen's source file carries a long list of `using` directives for Brabevex namespaces it never uses. This clutters the file, obscures its real dependencies, and adds compiler noise. The file should import only the namespaces it actually needs.

SelTicket is a partial class extending FrmBrabevexSearch and implementing IFrmBrabevexSearch. It currently imports, among others, Brabevex.Client.Exceptions, Reflection.Forms, Atomics.Events, Atomics.Utils, Component.Events, Application, Client.Reflection, DataAccess.Parameters and Common.Extensions. It probably uses none of them, since these look like a stock header copied across forms. I'll drop those and keep Brabevex, Client, Client.Context, Component, Component.Atomics, Compounds, Compounds.Forms and Presentation.Forms, which cover the base form and the controls. System.Resources stays.

I'm only trimming the using list, not rewriting the class or touching the protected VIP constructor region. The risk is that some type or extension method in this partial class, or in its designer half, still resolves through a removed namespace. Extension methods from Common.Extensions are the easiest to miss. The check is that the project still compiles cleanly. The new screen tests elsewhere don't exercise this form, so a clean build is what pins the change down.